The generator-state screen doesn't refresh its live values: Timer1's tick handler is never called, so the labels stay frozen. When engine setting 0 is 0, hiding the governor group on an ECU fault should follow the speed value, not RealTimeData(65).

Timer1_Tick in Frm_GensState is declared without a Handles clause. Unless something wires it up elsewhere, it never runs on Timer1.Tick, so none of the label updates happen. I want to add Handles Timer1.Tick so the tick body runs again. The existing design keeps the timer off during the tick and turns it back on in the Finally block. That still protects against overlapping ticks once the handler is wired. I should check that nothing also wires it with AddHandler, because that would run it twice.

Inside the tick, the engine-setting-0 branch decides GroupBox3's visibility from RealTimeData(65) = 4000. The inline note says an ECU fault reports speed as 4000, and speed is RealTimeData(2). So I'm switching the check to index 2 and updating the comment to match. A test should confirm the labels refresh on each tick, and that GroupBox3 hides exactly when RealTimeData(2) equals 4000 while ConfigList(0).ModValue is 0.